Multi-unit process entities are sequenced wrongly in two ways. When flow time is only slightly longer than the loading span, they are not treated as "all loaded before first unload". And the out timer can expire for the wrong unit. Both produce incorrect simulation timelines.

IsFlowTimeLong currently compares FlowTime against TactTime * NumOfUnits. The last unit starts loading TactTime * (NumOfUnits - 1) after the first one, so that is the span the first unit's flow time has to exceed for every unit to be loaded before the first unloads. With the current threshold, a flow time between those two values is misclassified and GetNextState probably chooses the wrong order. I'll use NumOfUnits - 1 and correct the doc example from 1 * 4 to 1 * 3. For a single unit the threshold becomes 0, so any positive flow time counts as long. That matches the comment saying single-unit entities follow the same order. Equality still counts as not long, as before.

In the out-timer scheduling, when info.RemainTime beats nextOutTime, only the time is updated. NextOut keeps pointing at whatever unit it held before, so OutTimer restarts with the right time but the wrong unit. I'll set NextOut = index in the same branch. Tests should cover a flow time between TactTime * (N - 1) and TactTime * N, a single-unit entity, and a case where a later unit has the smallest remaining time.